The JSON-reading constructor of IndicatorTargetVisualizationDataSpec loads the "Target" list with opaque loop variables such as arr1, l1 and i1. This makes it hard to read. Rename them so the loop clearly reads the target array, matching the readable style wanted across the dashboard model deserializers. Behavior must not change.

The constructor fills Target with an empty list of MeasureColumnSpec. If the JSON has a "Target" key, it fetches the list with NativeDataLayerUtility.GetJsonList, caches its Count, and wraps each element through GetJsonObject into a new MeasureColumnSpec. The logic is fine. The names arr1, l1 and i1 just say nothing about what they hold, and the numeric suffix hints at nesting that is not there. I'll rename them to targetArray, count and i. That mirrors the "Value" loop in the sibling spec and the other model constructors I'm touching in the same pass.

There is no scoping risk. These locals sit inside the if block and nothing else in this constructor that I'm aware of uses those names. The stray semicolon after the block and the later DateFilterType handling stay untouched. This is a pure rename, so existing deserialization tests should still pass. A useful check is that Target keeps element order and count for a multi-item array and stays empty when the key is absent.